Several scripts use throwaway names like `aux` and `a` for values that have real meaning: ingredient quantity, stock, purchase price, grams. This makes the shop and inventory logic hard to read and maintain. Rename these to descriptive names without changing any behaviour.

In IngredienteTienda's Update, `aux` holds the parsed ingredient amount from `DataManager.instance.datos[ID_Datos]`. That amount drives the sprite choice across three ranges: above 70 up to 100, above 20 up to 70, and 0 up to 20. Anything outside those ranges leaves the old sprite. The same vague name appears elsewhere. In the drag script it is the stock, in the inventory purchase code it is the price, and there `a` holds grams. I'm renaming the local here to `cantidad`. It is only a local, so nothing outside this method depends on it.

I'm not fixing the other oddities. The per-frame `float.Parse` still throws on bad data, and out-of-range values still keep the old sprite. Those are behaviour changes and don't belong in a pure rename. The companion files get matching renames in the same pass. A test should confirm the sprite index stays the same for 100, 71, 70, 21, 20 and 0.